The text layout and drawing code in the DrawingCoreLib is hard to follow because many local variables and parameters have names that do not say what they hold: `unset` for the substring being measured, `cIni` for where a line part starts, `temporalStr` for text with page escapes filled in, and `beginplusWitdth`, which is misspelled and misleading. Anyone working on pagination or line-splitting bugs has to work out each name from how it is used. I want these names to describe their contents, with layout and drawing behaviour left exactly as it is now.

In this file the naming gets in the way of reading a part of the layout code that is already subtle. Take the string-measuring method that splits text on line breaks. It keeps a substring called `unset` and a part start called `cIni`, and it then turns a charsFit result of -1, -2, -5000 or a positive count into a nextPageCharIndex. Working out which offset goes with which case is hard when the names carry no meaning. The same is true of `MeasureSegmentString`, whose string parameter is also `unset`. In the draw path, the text with the page number and page count filled in is called `temporalStr`. In the current-position width check, the rectangle that `GetBeginCurrentLine` returns is called `beginplusWitdth`, even though only its X and Location are ever read.

None of this is a behaviour bug. What I want is for the names to match what the values are: `subText` for the slice of `text` taken from startIndex, `partStart` for the segStart value captured at the top of each loop pass, `pageText` for the text after ESCPAGENBR and ESCPAGESCOUNT are replaced, and `currentLine` for the rectangle. Other files in the library are being cleaned up the same way at the same time, so this file should use the same kind of descriptive names they do.

I considered going further: pulling the charsFit code mapping into named constants, or merging the two places that take `subText.Substring`. That would change structure and would mean checking every caller that interprets -5000 and -1. I am limiting this to pure renames inside method scopes. The one rename that touches a signature is a parameter of a private method, `MeasureSegmentString`. Callers pass it by position, so nothing outside the method needs to change. The names `segStart`, `charsFit`, `charPos` and `formatedStr` already say well enough what they hold, so I am leaving them alone.

There are a few things to be careful about. `partStart` has to stay a copy of segStart taken before segStart moves forward, either by pos + 2 or to subText.Length. The -2, -5000 and positive-count branches rely on that earlier value, while the -1 branch uses the advanced segStart. The comparison `nextPageCharIndex >= startIndex + subText.Length` must keep the same operands. In the branch where length is negative, length is still set from the new string's Length. In the draw path, both replacements must chain onto `pageText`, and the LastIndexOf(ESCPADCHAR) check and both Substring calls must read from that same variable. Otherwise the pad character would come from a different string than the prefix.

I also need to make sure each new name does not shadow or clash with another local in the same method. In the method that splits on line breaks, `subText` and `partStart` are new in that scope. The earlier `unset` local is itself renamed to `subText`, and the parameter rename is in a separate method, so nothing collides there.

A test should fix the current results in place. It should measure a string containing CRLF and LF-CR breaks that overflows a page and check that nextPageCharIndex is unchanged for each charsFit outcome. It should draw a page-number string with a pad escape and check the output. It should also lay out an InchesCurrent item that does not start at the container's left edge and confirm it still moves to the next line, and that the method still returns -2 when the item's height is greater than the remaining layout area after that move.